The per-type lookup of child collection metadata lists collections and types that this model no longer declares. It asks for an error-handlers collection on every flow, a structures collection for data types and their indexes, records on widget flows, and javascripts on the record-javascript flow. The flow lists should name only the collections the flow classes actually declare, and the lookup should not carry entries for those extra types. Then the lookup matches the model, the project builds, and tree, search and selector code that walks child collections sees the real collections and no phantom ones.

The method maps a requested type to the collection metadata its children live in. It checks `typeof(Type)` for an exact match against a long chain of types, yields a fixed list, and breaks. The comment near the top makes the key point: the match is exact, so a listed type gets only its own list and never inherits a base type's list, and the fallback check at the end never runs for a type that is listed. That is why standalone action flows repeat the base flow collections instead of relying on the `AbstractFlow` entry.

Today several lists point at members that do not match the model. `AbstractFlow` and `AbstractStandaloneActionFlow` yield `AbstractFlow.ErrorHandlersCollectionMetadata`. There are exact-match entries for `AbstractDataStructureUpdateFlow`, `AbstractDataType`, `AbstractDataTypeIndex` and `AbstractDataTypeIndexAttribute` that yield `Flows.AbstractSystemAction.StructuresCollectionMetadata`. There are entries for `AbstractWidgetFlow`, `IWidgetFlow` and `ExecuteServerActionRecordJavascriptFlow` that add `RecordsCollectionMetadata` and `JavascriptsCollectionMetadata`. The comments also fix the counts: four base collections, five for standalone flows, six for widget flows, seven for the javascript flow. These metadata fields, and probably some of these types, do not exist in this model, so the file cannot compile against it. The other pieces being pulled out of the build point the same way, so I will check each referenced field before I rely on it.

The fix is to bring the lookup in line with the model, not to add the missing fields back. Declaring stub `ErrorHandlers`, `Records`, `Javascripts` or `Structures` collections only to satisfy this method would create metadata that no object ever fills. Every consumer that enumerates child collections would then see empty phantom collections. So I drop the error-handlers line from both flow lists and delete the whole entries for the data-type, index, widget-flow and record-javascript-flow types. For the remaining lists I keep the existing order: `Metadata`, `NodesNotShownInESpaceTree` and `NodesShownInESpaceTree`, with standalone flows adding `LocalVariables` after them. Consumers may rely on that order.

The comments also need to change, because they state counts that become false. I reword them to say "the collections declared on AbstractFlow" and that standalone flows add `LocalVariables` to the base collections, without a number. Then the next edit to the base list does not leave a stale count behind.

The edge case is the exact-match rule in reverse. A type whose entry I delete is no longer listed, so a query for it now reaches the fallback at the end instead of yielding its own list. If any of those types still exist and are queried, I still need to check that the fallback behaves acceptably for them. I also need to search the rest of the project for direct uses of the removed metadata fields, for example in static constructors or in other per-type lookups such as `IObject.ChildCollectionMetadatas` implementations. Those must be cleaned up together, or the build fails elsewhere. Any subclass of `AbstractFlow` that has its own entry further down the chain should be checked the same way, so that none of them still yields the error-handlers field.

A test should pin down the exact sequences. Querying with `AbstractFlow` should yield `Metadata`, `NodesNotShownInESpaceTree` and `NodesShownInESpaceTree` in that order, with no error-handlers entry. Querying with `AbstractStandaloneActionFlow` should yield exactly those three followed by `LocalVariables`. A further check should confirm that a query for one of the delisted types goes through the fallback path rather than returning structures or records metadata.